Tapping to switch blocks twice in quick succession, within the short shrink animation, leaves the UI in a broken state: the wrong block can stay visible or two blocks end up active together. A second tap during the transition should act on the newly chosen block.

Right now the coroutine scales every element of _aciveBlock down to zero over 0.2 seconds and then waits 0.2 seconds. Only after that wait does it deactivate _aciveBlock, reassign _aciveBlock to _blocks[id], and activate and grow the new one. During that wait _aciveBlock still points at the old block. So a second tap that starts another run of the coroutine shrinks and later hides the same old block again, and the block from the first tap is probably never hidden. I'll capture the outgoing block in a local, hiddenBlock, and reassign _aciveBlock to _blocks[id] before the wait. The shrink and the deactivation then act on that local. Any later call sees the new block as current. I'm keeping the existing early-exit check above as it is.

A second tap still doesn't cancel the first coroutine's tweens, so both scale-up animations could run at once. That is probably acceptable, but it is worth checking. A test should tap twice within 0.2 seconds and check that only the last chosen block ends active.